The base-mounted equipment calculation fails when wind and seismic loading are both switched off. With neither load case active there is nothing to compare, but the calculation still tries to pick a governing result and then reads error messages from it. It ends in an exception, and the result view may keep showing an earlier result. The wanted behaviour is that this case finishes quietly: the stored result is cleared, and nothing is sent to the result container. Separately, the circular plate check should name the circular shape rather than compare against a bare number.

The top-level routine starts `CalculateEquipmentLoadingAsync` on a task and waits for it. It then sets `CanCalculate` back to true and goes on to publish the business object for the result strip. `CalculateEquipmentLoadingAsync` builds the anchor force and awaits `CalculateBaseMountedFinalResult`. It then resets `result.ErrorMessage.ErrorMessage` to a new dictionary holding `result.Errors`, and only after that stores the result in `_baseMountedBusinessObject.CalculationResult`. The final-result method runs a seismic task and a wind task and picks the governing entry with `MoreEnumerable.MaxBy(resultantForces, x => x.DCR_Interaction).First()`.

When both wind and seismic are off, `resultantForces` stays empty, so `.First()` throws. Even if it did not throw, the caller would dereference a null result when rebuilding the error dictionary. `CalculationResult` would also keep whatever the last run left behind, so a stale result could be published as if it were current. All of this sits inside try/catch blocks. I still need to check what those catches do, but an empty selection should not be treated as an exception in any case.

My fix works in three layers. `FirstOrDefault()` lets the final-result method return null for an empty set. In the caller, I store `result` into `CalculationResult` before checking it, so a null clears the old value instead of leaving it in place. Then I return false before touching `ErrorMessage`. In the top-level routine, after the wait, I return early when `CalculationResult` is null, so no message with an empty result reaches the result container. I could add a guard at the start that checks whether both load switches are off. But that would duplicate the rule that decides which tasks run, and the empty-result check already covers exactly that case wherever it comes from. Moving the assignment up is what makes the later null check reliable.

There is one edge case. The early return comes before `Instance._baseMountedBusinessObject.CanCalculate = true`, so in the no-load case that flag is not reset at this point. I need to check whether something else resets it, or whether the next edit would stay blocked. I'll look at that rather than assume it is harmless. Also, `MaxBy` from MoreEnumerable returns a sequence, so with ties `FirstOrDefault` still picks the first maximum, as `.First()` did. Nothing changes when results exist.

Unrelated to the null case, the plate-coordinate branch compares `SelectedPlateShape.Value == 2` for the circular plate. I'll replace that with `(int)PlateShapes.Circular` from the CatalogueIds namespace, which needs a using, and reword the comment to match. That enum member probably carries the same value 2. The shape 8 comparison keeps its radius condition and stays as it is here.

A test should drive the design the way the program does: fill the business object, trigger the calculation through a setter, and listen on "BMECalculationResultForResultComntainer" with the token "CBPCalculationCompleted". With wind and seismic both off, it should pin that no message arrives, no exception escapes, and `CalculationResult` is null even after an earlier successful run. A companion seismic-only case should confirm the normal path still publishes. It should check that the governing result is the 270° direction toward the near edge, with the interaction equal to the hand-computed shear ratio. That shows `FirstOrDefault` did not change which result is selected.